A folder created directly inside a watched (monitored root) folder gets no MonitoredFolderId. It is then not tied to the root it lives under, and can be treated like a root of its own. It should belong to that monitored root.

When a created folder is recorded, its ParentId is set to the parent, and its MonitoredFolderId is copied from parentFolder.MonitoredFolderId. That copy is right for deeper levels, because the parent is itself a monitored child. But a monitored root probably carries no MonitoredFolderId of its own. So a folder created directly under a root inherits null, and the comment that says the root's own value applies is wrong. I will fall back to the parent's Id when its MonitoredFolderId is null. That keeps inheritance for nested folders and makes a direct child point at the root. I prefer this to checking the parent's ManagedType, because the null check covers exactly the case that breaks.

The test should watch a root and create a subfolder on disk. It then polls for the new Folder and asserts that its MonitoredFolderId equals the root's Id and that its ManagedType is MonitoredChild. It also asserts that the folder is not listed among the root folders. Stopping the upload and download services during teardown keeps work from an earlier agent out of the next test's database.